The "all channels" tri-state toggle in the logic tab assumes exactly 12 channels. With any other channel count it shows the wrong state. Setting it either throws, when there are fewer than 12, or leaves some channels unchanged, when there are more. It should follow the real number of channels.

The property sits over ChannelsEnabled. Its getter counts the true entries and returns true only when that count equals a fixed 12. It returns false when none are set, and otherwise falls through to the indeterminate result. The setter loops over indices 0 to 11 and writes value.Value into each. Both halves hard-code 12. A device with fewer channels gets an out-of-range exception on set. A device with more reads as fully checked only when exactly 12 are set, and its extra channels are left untouched. The cause is the literal, not the logic, so I compare and loop against ChannelsEnabled.Count instead.

One edge case is an empty list. There the count of 0 equals Count, so the getter returns true, which is probably harmless. The null-value throw stays as it is, and I keep the comment about the check box not sending null. A test should cover 8 and 16 channels, checking the all-set, none-set and mixed states, and that setting the property updates every entry.